The local that maps ERP field codes to QMS element names is called `dictburTODicb` in this response handler and in its sibling handlers. The name says nothing about what it holds. Give it a readable, descriptive name that is the same across the handlers, so they are easier to read and maintain.

This handler builds a dictionary with a single entry that maps the ERP field code "clot" to the QMS element "LotCode". It passes that dictionary to `XmlUtilities.ConvertSoapResponseToQmsResponse` together with "GetProductionOrderLotResponse", "tisfc001" and nulls for the remaining arguments. The variable name `dictburTODicb` is unclear and does not say what the dictionary is for. The sibling handlers use the same opaque name, so I want one name that describes the role, `fieldDictionary`, in all of them. In the handlers that also pass a structure, I rename the structure locals to match.

This is purely a rename of a local variable. The key, the value, the argument order and the null arguments all stay exactly as they are, and the conversion call is unchanged, so behaviour should not change. I am not adding a shared helper or a constant for the mapping, because the handlers differ in their entries and in their structure arguments. Every use of the variable has to change together or the file will not compile. A build, plus any existing check that "clot" still comes back as LotCode in the converted response, is enough to confirm nothing regressed.